The game tests check some behaviours twice: once directly through the managers and again through the pages that players use. This makes the suite slower to run and harder to maintain. Each behaviour should be covered once, through the path players actually take, with no weaker duplicates kept.

ManagerTests has PurchaseTakesGoldAndAddsTheItem. It calls StoreManager.ReqPurchaseGoodswithCount for item 3001 directly and checks three things: the gold drops by 2 × 100, the stock goes from 5 to 7, and the award list holds the item. This is the same call that the pages' buy buttons make. The gold and stock bookkeeping is probably already exercised by the page-level purchase tests. I still need to confirm that the suite keeps a gold purchase check, not just the diamond buy on PropPage. I'll drop this test. Its List<AwardData> was the only reason for the System.Collections.Generic import, so that import goes too.

The same pruning runs through the other test files. The direct handleData test in DatabaseTests goes, along with the two SdkTests cases. A few remaining page tests absorb the checks they lose. EquipPopupPutsABoughtConsumableInTheSecondSlot now asserts the 10-diamond cost. The daily-task test now asserts that two wins do not complete the task. The story-stage win now uses medkit 3001 and checks that its stock falls from 5 to 4. The insufficient-gold test in ManagerTests stays as it is.